The numeric input panel's editing code keeps casting its input label to `CppLabel` whenever it reads or writes the label's text. This happens in session setup, text insertion, backspace, and Left/Right cursor movement. The casts clutter the logic, and editing quietly depends on the label always being that concrete type. The label's text should be usable directly through the type the field is declared with, so the panel works with any label that supports a cursor and text. Insertion, deletion, `&&` pair handling and cursor movement must behave exactly as they do today.

Today `inputLabel` is used in two ways. `Cursor` and `CursorOn` are accessed directly, but every access to `Text` goes through `((CppLabel) inputLabel)`. That includes setting the initial cursor to the end of the text, splicing inserted text around `cursorSave`, rebuilding the text on backspace, and checking for a `"&&"` pair before moving Left or Right. So the declared type of `inputLabel` exposes the cursor but not the text. The editor can only edit a label if it really is a `CppLabel`, and every call site repeats the cast.

What I want is for the declared type of `inputLabel` to expose `Text` itself, so that all these places read and assign `inputLabel.Text` with no cast. That work is probably in the type that declares `Cursor`/`CursorOn`, or in how the field is declared, and I still need to check those other files. Once `Text` is available there, the edits in this file are mechanical. Every `((CppLabel) inputLabel).Text` becomes `inputLabel.Text`. The one lone cast-only reference at session start, `inputLabel.Cursor = ((CppLabel)inputLabel).Text.Length`, gets the same treatment. The `numericLabels` casts to `CppLabel` are a different concern, and I leave them as they are.

One easy option would be to cache the cast in a local `CppLabel` at the top of each method. That removes the noise but keeps the hidden dependency on the concrete class, and a wrong label type would still fail with an invalid cast at runtime. Putting `Text` on the abstraction removes the dependency itself, and the compiler then checks every use. I also need to confirm that `CppLabel`'s own `Text` and the newly exposed one are the same property. If they are distinct members, for example a new member hiding the old one rather than implementing it, then writes through the abstraction might not update what the label shows. That needs a look.

The logic must not change. The bounds stay as written. The backspace check still requires `cursorSave > 1` before `Substring(cursorSave-2, 2)`. The Right key still requires `cursorSave + 2 <= Text.Length` before testing for `"&&"`, and it still falls back to advancing only when `cursorSave < Text.Length`. Insertion still keeps the tail after `cursorSave` only when the text is longer than `cursorSave`, and it still advances the cursor by `insertedLength`. The only difference is how `Text` is reached, so any existing edge-case behaviour, including an empty text or a cursor at either end, should stay the same.

Tests should pin down the following. Typing appends at the end after a session starts. Inserting in the middle keeps the trailing text and moves the cursor by the inserted length. Backspace over `"&&"` removes both characters and steps the cursor back two. Left and Right skip an `"&&"` pair as one unit and do not move past either end. If practical, a test should also drive the panel with a label that supplies `Text` through the abstraction but is not a `CppLabel`, to show the cast dependency is gone.